Printing from the map leaves out content that should be there. Selecting a dropped pin or a custom location and printing gives no place detail page. Printing a route gives no step-by-step pages, or empty ones, because the steps are never picked up. The print output should use the same place kinds the app gives to pins, custom locations and direction steps. Then a printout matches what the user sees on the map and in the directions list.

When the print pages are built, the code picks a detail page from `pageModel.SelectedPlace.Kind`. One branch checks for `PlaceType.Favorites`, and another checks for `PlaceType.UserData` with a non-null `LatLong`. For directions, it filters `CurrentResults` down to `PublicTransit`, `Walk`, `Flight`, `AutoMobile`, `Bike` and `Drive` before calling `PrintDirectionDetails.GeneratePages`. These kinds probably do not match what this app assigns to its items. A dropped pin is a `Location`, a custom pin is a `CustomLocation`, and direction steps come through as `TransitBusData`, `TransitWalkData`, `DrivingDirectionsData` and `WalkingDirectionsData`. So the branches never fire, and the filter keeps nothing.

My plan is to retarget the existing checks, not add a mapping layer. The `Favorites` branch becomes `Location`. The `UserData` branch becomes `CustomLocation`, and it keeps the `LatLong != null` guard so a custom place with no coordinates still skips that page. The step filter becomes the four step kinds. Flight and bike have no matching step kind in that set, so the comment above the filter should list only the four kinds that remain. Headers and other non-step items stay excluded, and `InsertRange(0, …)` still puts the step pages before the route image page.

The same renaming has to happen elsewhere. The search-results print filter moves from `PoiResult` to `CustomLocation`, and the feedback pin template selector needs its own list of kinds. Any other code still comparing against the old kinds needs a look. A test should cover three cases. A selected `Location` place produces a search-details page. A `CustomLocation` with a null `LatLong` does not take that branch. A directions result list that mixes headers and steps prints only the step items, in their original order, ahead of the route image page.